When a bar code's input box is given text that the bar code does not accept, the element keeps its stored text, but the box goes on showing what was typed. The box should snap back to the stored text, so it never shows a value the element is not using.

In the InputText setter, only accepted input reaches Text. When the input is refused, InputText's getter still returns base.Text, and the setter already raises a change notification for InputText. That notification does nothing useful. The binding compares what it reads with the value it last read, and that value is the unchanged stored text. So it never pushes anything back, and the text box keeps the refused characters. Posting one more plain notification would fail for the same reason.

My plan is to hold the refused value for a moment in a field, _droppedText, that the getter prefers over base.Text. In the refused branch I post a job to Avalonia's UI dispatcher, so it runs after the box has finished taking the input. The job sets the field and notifies, so the binding reads the refused text. Then it clears the field and notifies again. Now the stored text differs from what the binding last read, so it is written into the box. The field is non-null only inside that job, so the getter's normal result does not change. Accepted input keeps its current path. A test should set a refused value through the bound box, run the dispatcher jobs, and check that the box's text equals the element's Text.